The humanoid rotation export block decides twice, in two separately written places, whether a bone has a usable transform. Once for the count it writes and once for the rotation entries. I want it to decide this once so the two cannot disagree. The written file must not change.

For each bone found in HumanoidRotateTable, the current code writes a count. That count is chart.Count when boneList contains the bone and its m_Transform is non-null, and 0 otherwise. A separate nested block then checks ContainsKey again, reads m_Transform again and tests it for null before writing each key and the inverse-local-rotation quaternion. The two conditions agree today, but they are spelled differently. If someone edits one without the other, the reader would see a count that does not match the entries that follow, and the stream would be corrupted. The repeated dictionary lookups are also needless.

I'll look up the transform once, falling back to null when the bone is missing, and use that one value both for the count and as the guard around the loop. The nesting flattens too. The output bytes stay identical: the count and the entries are still written in the same order. A test should export a bone missing from boneList, a bone with a null transform, and a normal bone, and confirm the bytes are unchanged.